In the data type settings control, the stylesheet panel's Enabled state is bound to an entry's logging format. When that binding writes back, a true/false value can be pushed into the entry's Format. Entries added through the control should keep exactly the format they were given. The control should also sit in the main controller namespace so the new tests can use it.

The Enabled binding on stylesheetPanel is created in InitializeComponent. The only thing attached to it afterwards is OnStylesheetEnabledDataBindingFormat, which turns the bound LoggingFormat into a bool that is false only for Binary. Nothing handles the opposite direction. If the binding pushes its value back, which probably happens when the panel's Enabled changes or when the binding source validates, the bool goes to DataTypeSettings.Format with no conversion. That either fails or leaves the wrong format. The Enabled state is display only, so I want writing back to do nothing.

I could set the update mode to Never in the designer code. But that code is generated, and I already attach Format after InitializeComponent. So I'll add a Parse handler in the same place that returns the current item's Format unchanged. That reads dataTypeSettingsBindingSource.Current, which assumes a current item exists whenever Parse runs. The empty-list case still needs a look. I'm also moving the control and its designer partial from Controller.Forms to Controller, and any references to the old namespace need checking. A test should add several entries through the toolbar and assert that each keeps its format, including a category entry.